When a level object changes state, the animal icons drawn for its old state do not reliably go away. If several animal icon prefabs match the same object, only one of those icons is ever given back, and the rest stay on screen. An icon that has already gone back to the cache can also be freed a second time later, even after another object has taken it. Finally, the state check can run before the object has updated its own layout, so it reads stale positions. Every icon should leave with the state that placed it, and icons another object now uses must stay where they are.

Right now the animal icon drawer keeps a `Dictionary<LevelObject, GameObject>`, so each object maps to a single icon. In `GetAnimalsIcon` the loop can place several icons on one object, one per matching prefab in `_animalsIcons`, but each placement overwrites the map entry. Only the last icon is tracked, and the earlier ones are never freed. When the object's state changes, `CheckLevelObjectNewState` looks up the one tracked icon and, if it no longer resolves to a position, frees it to `PrefabsCache` and calls `GetAnimalsIcon` again. The map entry itself is never cleared. If the new state places no animal icons, the object keeps pointing at an instance that is back in the pool. Another object, such as a lair placed later, can then take that same instance. The next state change on the first object frees it again, out from under its new owner.

A second problem is timing. The drawer reacts to the `LevelObjectEvent` immediately. The object's `UIElementsPositionsComponent` probably listens for the same change and may hear it after this drawer does, so the position lookup can still see the old state's markers.

My fix is to make the map hold a `List<GameObject>` per object. Placement appends to that list instead of replacing the entry. The state check asks whether any tracked icon still resolves to a position. If none does, it frees every icon in the list and clears the list before rebuilding the markers. Clearing is what stops the double free: once an icon is handed back, this object no longer claims it. I could remove the key instead, but the event handler returns early for objects that are not in the map. Keeping the key with an empty list means the object is still checked on later changes. An empty list makes `Any` false, so the rebuild simply runs again, which is harmless. For the timing issue, I defer the check with a coroutine that yields a `WaitForEndOfFrame` before calling `CheckLevelObjectNewState`. That is simpler than trying to control the order in which listeners run.

The human blocked drawer has the same timing issue and gets the same deferral. It also re-checks that the key exists after the wait, and it frees any held icon when an object is enabled again. Edge cases I want to keep in mind: a coroutine only runs while this MonoBehaviour is active. Also, the object could be released between the event and the end of the frame, and this drawer does not re-check the key after the wait the way the blocked drawer does. That gap is probably worth a look.

Tests should cover three things. First, a den whose wild state places both an animal and a paw icon: after the state change, both go back to the pool. Second, the same den after its freed animal icon has been reused by a lair: a further state change on the den must leave that icon at the lair's position. Third, an object placed after both drawers exist: both the animal and the blocked icon must leave when its state changes.